Given a template, the data layer can only return the highest letter ID created from it. Callers who need that latest letter's full details must make a second query by ID. The lookup should return the whole most recent letter for the template in one call.

Today SQL_GET_MAX_LETTER_ID_WITH_TEMPLATE_ID returns only MAX(LETTER_ID) for the given @TEMPLATE_ID, which is a single scalar. Anyone who wants the letter itself has to run another query. I want to select every column of the LETTER row whose LETTER_ID equals that maximum. Keeping MAX inside a subquery keeps the meaning of "latest" unchanged. It also avoids TOP 1 or LIMIT with ORDER BY, whose syntax depends on the database. The query still uses the same SCHEMA prefix and the same parameter. Since it matches on LETTER_ID, it returns one row as long as LETTER_ID is unique, which is probably the case.

The empty case behaves differently now. When a template has no letters, the subquery yields NULL and the equality matches nothing, so the result is an empty set instead of a NULL scalar. The nearby comment says a NULL MAX is turned into 0, so the code that reads this query needs a look. It probably reads a scalar now and has to map a full row and handle no rows. The constant's name no longer describes the query, so callers may need to be checked. Tests should check that the returned row is the latest letter for the template, that other templates' letters are ignored, and that a template with no letters returns no row.